The audio helper code carries small readability warts that make it harder to follow than it needs to be. The clip getters store the looked-up clip in a throwaway local only to return it. The object-reuse path calls the reclaimed sound object by a vague name. The looped-clip constructor takes cryptic abbreviated parameters. This is a tidy-up for maintainability, with no change in behaviour.

GetAudioClipForFireMachineGun and GetAudioClipForFireRocketGun each read a clip from AudioSources.Instance.Sources into a local called clip and then return it. The local adds nothing, so I'll return the dictionary lookup directly. Both still ignore their armoryItem parameter, and I'm leaving that alone because this pass is about readability only. In the reuse branch, when the timeout, object and clip lists are all non-empty, the code takes NowPlayingObjects[0], removes index 0 from all three lists, stops its audio, moves it to the requested position and returns it. Calling that object "result" hides the fact that it is the oldest playing object being recycled, so I'm renaming it to oldestObject. The logic and ordering stay exactly as they are.

The LoopedClipInfo constructor currently takes src, ntf and rt. I'll give the parameters the same names as the fields and assign through this., which is the usual C# idiom and better than inventing new prefixes. The pitfall is forgetting this. on any line, which would silently assign the parameter to itself, so I'll check all three assignments. Since nothing observable changes, existing audio behaviour tests, if any, should pass unchanged. A useful check is that a constructed LoopedClipInfo reports the passed values through Source and the other accessors.